The MessageQueue page object has two problems. Its references to PropertyGroup and Property are ambiguous between SampleProxy.iService and another namespace it imports, so it does not compile cleanly. Also, every caller of ShowProperties has to pass canEdit, even when the block is only meant for display. I want the file to build against the proxy types, and I want read-only callers to be able to leave the flag off.

The file imports both Sample and SampleProxy.iService. The PropertyGroup and Property names can probably resolve from more than one of those namespaces, which makes the references ambiguous. I'll add explicit using aliases that bind PropertyGroup and Property to SampleProxy.iService. That keeps the short names throughout the file and avoids writing fully qualified types at every use. Dropping the Sample import is not an option, because the file probably still uses other members from it. Other page objects in this set of changes are also being adjusted for import collisions, so the aliases follow that pattern.

ShowProperties currently requires canEdit, and that flag goes on to GetOrCreatePropertyBlock. I'll give it a default of false so that display-only blocks are the default. Existing callers that pass the flag explicitly keep their current behaviour. One thing to check is that no other ShowProperties overload becomes ambiguous once the fourth argument is optional. A test should confirm two things. A call that leaves out the flag must produce a block that cannot be edited. The property groups it shows must be the SampleProxy.iService types.